The restart test for the settings covers 切换账号 returning to the login and the account then entering the world as another character. It does not check what happens when a wrong password is typed at that second login. At the start of the game a wrong password is reported as 密码错误. Nothing yet shows that the login reached by switching accounts behaves the same way and leaves the player on the login window. The test should pin this down so the switched-to login cannot quietly lose its wrong-password message.

Today SettingsAreThereAgainAfterARestart drives the client through the settings' about page. It clicks about/b4_i, which is 切换账号, waits, picks choose/b2, and presses denglu/b3 straight away. It never types a password into that form, so it only tests the happy path back into the world. The captured screens end up as four entries in `again`. Index 3 holds the About window after re-entering as the other character, and that window's setting/l7 role id is matched against the earlier one with a negative lookahead.

I want the wrong-password case covered on this second login as well. Before the first press of denglu/b3, I'll type a wrong password, abc999, into denglu/PasswdInput/ss2, press b3, wait one tick and take a screen. Then I'll type the right password, abc123, and continue as before with b3, a wait of 3, and selecting it2. I am assuming abc123 is the account's password, though the rest of the script never types a password. That still needs checking against whatever LoginTests uses. Typing the correct password explicitly also removes any doubt about whether the field kept its earlier value.

The new screen lands at index 3, so the later About check moves to index 4 and the expected length goes from 4 to 5. On the new screen I'll assert that PBB_BulletinBoard shows rl1/rt0 with the label 密码错误. That is probably the same bulletin the first login uses for this error, which fits the "as at the start" wording. I'll also assert that PLo_Login is still present, so a failed login clearly stays on the login window rather than moving on. One ordering risk is that the bulletin might still be open when the second b3 is pressed. If it blocks clicks, the script would need to dismiss it first. I'll keep the run as is and watch whether the later steps still reach the character list.

The comment above the test describes the flow in words, so it should also say that the login reached by 切换账号 reports a wrong password as 密码错误, just as the first login does. The remaining assertions, on 画面质量已是最低, about/b1 and the mail label, use indices 0 to 2 and keep their positions.